The pool preloads the in-game explode effect and the fire-collider hit effect under the bare numbers 0 and 2. Rocket code spawns them by the same raw numbers. Nothing states what each number means, so a mismatch is easy to miss. These ids should be readable, and preload and spawn should visibly refer to the same effect.

Right now GetListIdOtherObject registers pool entries with plain integers. It uses 0 with a count of 5 and 2 with a count of 10. The neighbouring entries use named keys from PoolGameObjectCf. RocketDFA's EffectHited calls poolManager.SpawnGameObj(2) and EffectDie calls SpawnGameObj(0), and the link between those calls and the preload list is implicit. I plan to express these ids through the IdObjIngame enum, EXPLODE and FIRE_COLLIDER, cast to int. SpawnGameObj and ObjectInit take ints, so the cast keeps both signatures unchanged. The preload counts stay at 5 and 10.

The enum values must equal 0 and 2 exactly. I need to check IdObjIngame's declaration, because any shift would silently spawn the wrong prefab or miss the pool. I'll also look for other raw 0 or 2 spawn calls that should use the enum. A test should confirm both enum values map to the same pooled prefabs as before.